The main window code no longer builds against the current RalleLin and plotting libraries. Enum members it uses have new names: plot axes, legend options, display views and experience levels. `DisplaySettings` is now ambiguous between namespaces, and several namespaces it imports no longer exist or are unused. Get it compiling again without changing behaviour: the left and right y-axis units still follow the settings, and renaming a visible trace still redraws the legend when the legend shows trace text. Switching the displayed view should also update the settings, plot, trace labels, units and controller together, in one consistent step.

Right now the trace-update handler builds a `DisplaySettings` for the interferogram, raw interferogram, oscilloscope and raw spectrum cases. That name now resolves to more than one type through the imported namespaces, so the compiler cannot pick one. The type I want is the RalleLin one. Qualifying those four constructions as `RalleLin.DisplaySettings` is cheaper and clearer than renaming an import. Trimming the using list helps too: `MessageBoxHelper`, `ServiceManager`, the threading helpers, the FTS/OSA analysis namespaces, `Calibration`, `MathUtilities`, `TmpUtils` and `Utilities` are either gone or unused here. Removing them cuts the chance of further ambiguity. If a build then reports a missing type, that import was still needed.

`UpdateUnitsOfDataDisplay` calls `display.set_YAxisUnit` with `PlotAxis.Primary` and `PlotAxis.Secondary`. The axis enum now names its members `Left` and `Right`, so I map primary to `Left` and secondary to `Right`. That matches how the other window code maps `Y` and `Y2`, and how `ChangeYAxisPowerMode_GetNewYAxisUnit` is called. Getting the sides backwards would put the secondary unit on the primary axis and show no compile error, so I need to keep the sides straight by hand.

The trace-rename handler redraws only when the legend option depends on trace text. It currently compares against `LegendShowOption.Indices` and `LegendShowOption.Legend`. The enum now offers `Comment` and `Name`, and those are the modes whose picture changes when a name changes. The comment next to the check still talks about names or indices, so I should reread it and update it if it no longer fits. The check that the trace's `Show` flag is set stays as it is. A hidden trace's rename should still not force a redraw.

Switching views is the missing piece. Several things must change together: `settings.DisplayView` gets the new view, and `SetCurrentTraceCollection` points `m_traces` at that view's collection. After that, `display.Traces` is reassigned, the axis units are refreshed through `UpdateUnitsOfDataDisplay`, `m_controller.RegisterTraces` gets the new collection, `traceLabelPanel.SetDisplayView` updates the labels, and a full `UpdateGraph(true, true)` runs. Leaving this spread across callers invites one of them to skip the controller registration or the label panel, which leaves labels or controller commands on the old view's traces. I'll put it in one private method on the window.

Order matters inside that method. The collection has to be swapped before the display, controller and label panel are told about `m_traces`. Units should come from the settings after the view is set. The redraw comes last. The existing methods end with `GC.KeepAlive(this)`, and I keep that pattern.

The sibling files need the same renames: `DisplayView.NormalSpectrumDisplay` becomes `Spectrum`, `UserExperienceLevel.Beginner` becomes `Basic`, and the zoom-area calls use `Left`/`Right`. Where callers used to set the display view themselves, they should probably go through the new method; that still needs a look. Tests should pin down four things. The build succeeds. Primary and secondary units land on the left and right axes respectively. Renaming a shown trace redraws under `Comment` and `Name` legend modes but not in the other modes or for hidden traces. Switching views leaves the display, controller and label panel all holding the same trace collection, with the units of the new view.